The DTOs hardcode string length limits in their MaxLength attributes, such as 36 for reference numbers, 30 for authorization codes and 50 for descriptions. The same limit is repeated across Integration and Cashiering DTOs, so the copies can drift apart. We want each limit defined once and shared by every DTO.

Right now the integration payment transaction DTO puts literal numbers in its MaxLength attributes: 36 for ReferenceNumber, 30 for AuthorizationCode and 50 for Description. The same numbers show up again in the Cashiering DTOs, where card transaction and fee DTOs repeat 36 and 30 and a payment DTO repeats 50 for its description. Other integration DTOs repeat 100 for payer names, among others. If one copy changes, the others quietly disagree, and clients get different limits depending on which DTO they hit.

I'll point every attribute at a named member of a shared ValidationConstants class. Attribute arguments have to be compile-time constants, so these must be const fields. A static readonly or config value won't compile. Each value has to equal the literal it replaces, so limits stay exactly as they are now. Error messages and resource names stay untouched. A reflection-based test should check that every MaxLength on these properties still has its old length.